The view model for a multizone entry does not update bound views. Bindings to ActualVolume and OtherExtent never refresh after the values change. Views bound to these properties need to pick up edits straight away, without a reload.

MultizoneBO already has setters that compare against the backing field and call OnPropertyChanged only when the value differs. The class does not declare that it implements INotifyPropertyChanged, though, so the binding engine probably never subscribes to its event. Two setters also pass the wrong name. The ActualVolume setter raises "actualVolume", the field's casing, and the OtherExtent setter raises "Extent". Bindings match on the exact public property name, so both notices miss. A listener on "Extent", if that property exists, would also get a stray refresh.

I will add the interface to the class declaration and correct the two strings to "ActualVolume" and "OtherExtent". I need to check that the existing PropertyChanged event and OnPropertyChanged match the interface signature. I also want to scan the other setters for the same casing mistakes. A test should subscribe to PropertyChanged, set each property, and check that the reported name equals the property name. It should also check that assigning the same value again raises nothing.